Guides that offer "pick a resource" choices need a filter that admits any catalog resource whose type is in a given set, or that carries any of a given set of traits. Today the catalog helper can only list resources of a single type, such as lemma lists. Callers have to assemble such filters by hand, and they drift.

The catalog helper wraps m_libraryCatalog and exposes per-type lookups such as GetLemmaLists, which calls GetResourcesByResourceType with a fixed type string. Nothing produces a ResourceFilter from a mix of types and traits. The catalog already answers both questions on its own: GetResourcesByResourceType and GetResourcesHavingTrait. So I can query each type and each trait and take the union of the results. ResourceFieldSet.None is enough because I only need RecordId. I'll put those ids into the IncludeRules of a new ResourceFilter.

A resource that matches both a type and a trait, or several traits, would otherwise appear more than once, so I de-duplicate. I return a read-only list because the other accessors also hand back read-only collections. A null argument throws ArgumentNullException. An empty argument just adds nothing, so two empty inputs give a filter with an empty RecordIds list. Whether an empty include list means "nothing" or "everything" depends on how ResourceFilter evaluates it, and that needs a look. Tests should cover the union across types and traits, duplicate removal, the empty case and the null checks.